When this wall-drawing routine fails, for example because the "AEC_IntWallCL" layer is missing from the active AutoCAD drawing, it returns silently and the user sees nothing happen. The error should reach the caller so the failure can be noticed and reported.

The method gets the AutoCAD status, switches to top view, and then sets the active layer through Layers.Item("AEC_IntWallCL"). That call throws when the layer is absent. All of this sits inside an outer try whose handler is an empty catch { }, so a missing layer or any later COM failure is swallowed and the method just ends with nothing drawn. The comment above the layer assignment describes exactly that "ends with nothing done" behaviour.

I want the exception to propagate. Changing the empty handler to catch { throw; } keeps the original stack trace, which a throw of a caught variable would not. Removing the try altogether would also work, but keeping the block leaves a natural place for cleanup or logging later. I also need to reword the comment so it says the catch now passes the failure on to the caller. There is an inner empty catch further up that I'm leaving as it is. Callers of this method probably need a look, since they may not expect an exception. A test should run the method against a drawing with no "AEC_IntWallCL" layer and check that an exception reaches the caller.